The `K2Sql` class is split over several partial files, but this part is declared inside `SourceCode.KO` while other parts are global. They do not merge into one class, so the project does not build. All parts should form a single `K2Sql`, and existing callers should keep resolving.

Right now this file wraps its part of `K2Sql` in `namespace SourceCode.KO`. Other parts, such as the one that declares `partial class K2Sql : K2SqlShared` with only a `using SourceCode.KO`, sit in the global namespace. So there are really two classes. Calls in one part to members of the other, like `K2Sql.GetWorklistHeaderDetails` or `LogProcDelete`, bind to the wrong type or to nothing at all. I am moving this part to the global namespace rather than pushing the others into `SourceCode.KO`. The other parts already live globally, and the server class is global too. Moving this one file touches the least code.

Once the file leaves the namespace, names that used to resolve inside `SourceCode.KO` need help. I import `SourceCode.KO` and add aliases for `Process`, `PropertyList` and `Eventing`. `Process` and `PropertyList` probably clash with types of the same name from the workflow client or runtime namespaces. `Eventing` was a nested namespace reference. The fully qualified `SourceCode.KO.K2Sql.LogProcDelete` has to become a plain `K2Sql.LogProcDelete`. I am also dropping the `HostClientAPI` and `PerformanceMonitoring` usings, since this file probably uses nothing from them. The main proof is that the project compiles. Beyond that, the workflow-server tests should still reach the database step in `Init`.